The SWS client wrappers all go through a private helper called Get, but every call actually sends an HTTP POST with a JSON body. The name misleads anyone reading a call site, and the helper's own comment has to point out that the name is wrong. The provider classes have the same problem. GetOperatorSiteState also names its request parameter operatorName, as if it took a name string, which is wrong too. I want the names to say what the code does, with the same behaviour and the same error handling, across the client, the business-logic layer and the provider interfaces.

Every public method in the client forwards to one private generic helper, Get<TIn, TOut>. It takes an endpoint string, the request object, a default response and an optional timeoutSeconds that defaults to 100. The summary above it says it executes an HTTP post command, and the comment inside says every call, whatever its name, is a POST with a JSON body. So the name is simply wrong. Login, Logout, GetBalance, Buy and Sell all read at the call site as if they were GET requests. A reader who trusts the name could draw wrong conclusions about caching, query strings or idempotency. The provider class in the TORDALOR.ZalteZa namespace has its own Get helper with the same mismatch. It is used for Login, QuickDemoLogin, IsOperatorSiteActive and GetTraderParams.

The fix is to rename the helper to Post and update every caller. I could instead fix only the comment, or add a Post alias next to Get. Fixing the comment leaves every call site misleading. An alias leaves two names for one thing. The helper is private, so a rename only touches this class and the provider that has the same pattern, and no outside caller can break. The body stays the same: the same endpoints, the same GeneralError defaults, and the explicit 15-second timeout on Buy and Sell. The comment loses its "whatever its name" aside, because the name will now match.

The second naming problem is the parameter of GetOperatorSiteState. It is typed GetOperatorSiteStateRequest but called operatorName. That parameter name appears in the client, the business-logic wrapper, the IServerProvider-style interface in TORDALOR.ServerProviderServices, the SyriNex.BusinessLogic interface, and the abstract base with its ProviderGetOperatorSiteStateResponse hook. I'll rename it to request in all of them, so the interfaces and implementations agree. Parameter names don't have to match across overrides in C#. But named arguments bind to the name on the static type, so leaving them inconsistent is a trap. I still need to search for any caller that passes operatorName: as a named argument, because that call would stop compiling.

While I'm in the ZalteZa provider, I'll rename request2 and response2 in FillTraderParams to traderParamsRequest and traderParamsResponse. That method juggles the incoming login response and the trader-params reply, and numbered names make it easy to read the wrong object's fields. The null and hasErrors checks, the logged warning and the GeneralError return stay as they are. The business-logic layer's this.Get(p => ...) calls are a different wrapper over providers, not HTTP verbs, and I'll leave them alone.

Edge cases are mostly about the build. Each renamed call site must keep its generic arguments and argument order. The Buy and Sell calls must keep passing 15 and not fall back to the default timeout. I should also check whether anything else refers to the helper by name, such as log text or reflection, though with a private method that is unlikely. The other providers that aren't in front of me may have a similar Get helper, and those need a look for consistency.

Behaviour should be identical, so tests should pin that down rather than anything new. A test with a stubbed HTTP handler should confirm that a wrapper like Login sends a POST with a JSON body to the expected endpoint. It should also confirm that a transport failure returns the matching GeneralError instance and never null, and that Buy and Sell use the shorter timeout. For GetOperatorSiteState, one test through the business-logic wrapper should check that the request object reaches the provider hook unchanged.